The progress, count, abort and thread-error routines for a barcode session read the session state through bare numeric offsets and generic names like ptr, ptr2, num and num2. It is hard to tell that they walk a table of nested sessions, or which field is the found-barcode count or the abort flag. Elsewhere the byte that abort sets carries a misleading name, so a timeout check on it looks unrelated to aborting. These routines should read in terms of named fields and clear local names, with behaviour exactly as it is today.

Four of these routines share one pattern: STGetProgress, STInitProgress, STGetBarCodeCount and STSCanBarCodeAbort, with _STCheckThreadError as a close fifth. Each walks 16 slots starting at offset 3972, each slot 28 bytes wide. A slot counts only when the int at +12 and the int at +8 are both nonzero, and the value at +8 is then used as a pointer to a nested tagST_BARCODE_STATE. Progress sums the int at 1420 over the parent and its nested sessions. If the int at 4420 is zero, the result is 100 when anything is done. Otherwise it is done times 100 divided by that total. The count routine sums the int at 1384 the same way. Init zeroes 1416, 1420 and 1384 on the parent and each nested session. Abort writes 1 to the byte at 4460 and recurses into every live nested session.

The slot layout already has names elsewhere in the module: NestedSize is 28, NestedSession is 8 and NestedInUse is 12. StateNumBarcodesFound is already used when results are reset. So this code repeats those facts as literals. I want the table base and slot count expressed as StateNested and NestedCount too. I still need to confirm that both are declared, and that they and StateNumBarcodesFound hold exactly 3972, 16 and 1384. If any value is off, the walk reads the wrong memory without any visible error.

The abort byte deserves more than a local cleanup. At 4460 it is currently called StateResultsPending, and _STTimeout returns 1 when that byte is set. Read under that name, the timeout check seems to be about pending results, when it is really how an abort reaches the decode loops. I'll rename it to StateAbort and use that name in both the abort routine and _STTimeout. While in that block, the names next to it are just as misleading. The byte at 4461 is cleared per page, so I'll call it StatePageRotated. The int at 4464 is the rotation angle, which becomes StateRotateAngle. The 21 ints at 4468 are deskew angles with a count at 4552, so they become StateDeskewAngles, DeskewAngleSlots and StateDeskewCount. Offset 1936, which is zeroed on reset, becomes StateRunCache. Every user of the old names has to move with them, including the rotation, ignore-rect and rect-mapping code and the deskew loop. I'll also rename the locals here to pState, pNested, done, percent and count.

I am deliberately not naming 1416, 1420 or 4420. I'm only fairly sure what they are: probably a progress counter pair and an expected total. A wrong name would mislead more than a number does, so they stay as literals for now. Renaming only, without introducing a struct overlay, keeps the pointer arithmetic exactly as it is. Reading slot pointers as 32-bit ints is unchanged.

The loop bounds need care. Progress, init and count start at slot 1, while abort and the thread-error check start at slot 0. That asymmetry stays exactly as it is. So do the zero-total branch in progress, the order of the three writes in init, and the _STCheckThreadError behaviour of aborting the parent hBarcode, not the nested session, and breaking after the first nested session whose int at +8 is set. I'll also drop the run of stray blank lines before STGetProgress.

A test should pin the behaviour, not the names. Build a parent state with a couple of live nested sessions plus one slot that has a session pointer but is not in use. Then check that the count and progress sum only over live slots from index 1, and that a zero total gives 0 or 100. Init should zero every nested session it visits. After abort, the flag byte should be set on the parent and each live nested session, and _STTimeout should return 1.